Every operation in the library checks for success against a different code: a dongle commissioning enum, a ZDP command enum, ZdpResult, ZDP_Status, Errorcode.OK, ERR_SUCCESS. Callbacks should be checked one consistent way against the shared ZigbeeIoLib error type, so success handling stays uniform and stops drifting.

This operation is declared in ZigbeeIoLib.Operations. When a link-device response arrives in State.LinkDevice, it compares e.Errorcode against DongleInterface.ZigBeeCommissioningErrorcode.Success. When a match descriptor response arrives, it compares against DongleInterface.ZigBeeZdpCommandErrorcode.Success and also requires MatchList.Count >= 1. These are two separate dongle-specific enums for the same idea of "success". The other operations each use their own variant, while the proxy uses the same ZDP command enum as this operation. The callback arguments now report the shared Error type, so I compare against Error.ERR_OK in both places. I leave the rest of the logic alone: a successful response with an empty match list still counts as a failure, and the first match is still taken as commissioningEndpoint. I also shorten the using directives to ConnectionController, Actions and Proxies. They resolve relative to the enclosing ZigbeeIoLib namespace, so the fully qualified form adds nothing.

The enum values differ from one source to another, so I don't cast between them. That would quietly mismatch, which is why every site has to change together: the proxy caches, the other operations, and the command handler, which goes from ERR_SUCCESS to ERR_OK. A test should check three things. An ERR_OK link reply moves the operation on. A non-OK reply fails it. An ERR_OK match reply with an empty list still fails.